Every caller of the ID-generation helper picks its mode from a different enum member. Inserts into NUMBUCAK use Pk_Ui and Otomatik, and other tables use yet other names, so it is unclear which calls behave the same way. The insert paths should use one consistent pair of modes: one for inserts keyed on a unique column and one for inserts without a key.

Both NUMBUCAK inserts go through VtIslem.VtDorlezaId with an ID column starting at 0. The first passes KentIdIslemTuru.Pk_Ui together with a key list holding KPSKODU. The second passes KentIdIslemTuru.Otomatik with a null key list and only a column list. The sibling classes for NUMILCE, NUMMAHALLE, NUMIL and NUMBINA, plus the BireyKurum tables, follow the same two patterns but each uses its own mode name (GetidGetui, Max, kimlikNumarator, MaxAddOne, Normal, None, and so on). The NUMBINA pair instead goes through VtBelsoftId, with Update and Identity as its modes.

I am collapsing these to IdArttirKeyArttir for the call with a key list and IdArttirKeyYok for the call with null keys. I choose by call shape rather than by trying to keep each old label's meaning, because the shape is what the helper really acts on. What I still need to check is whether VtDorlezaId treats the new modes the same way Pk_Ui and Otomatik were treated, particularly when the KPSKODU row already exists. A test should confirm that a keyed insert with a duplicate KPSKODU behaves as it did before, and that a null-key insert still gets a fresh ID returned in ReturnId.